On the move-in initial deposit page, when a business type has more than one initial deposit charge, modifying one of them does not reliably show that charge's recalculated amount. The other charges could also be disturbed. Staff need to change one charge's usage and see its new amount, with the remaining charges left as they were, so that the deposit quoted to the customer is correct. A regression test should cover this case.

The existing deposit tests probably only use a business type with a single initial deposit charge. In that case "the modified charge" and "the first charge" are the same row. A mix-up between row positions in the modify-and-redisplay path would go unnoticed there. I suspect the deposit page either refreshes from the wrong row or redraws only the first charge. I still need to check how the page maps its modify label back to a line item and how it rebuilds the charge text when the modify popup closes.

The test should pin down the multi-charge case. I'll create a business type that allows deposit overrides, with two initial deposit line items. POWER has rate 0.25 and default 800. WATER has rate 0.10 and default 500. Both use two rounding decimals. I'll drive a move-in to the deposit window and first assert "WATER : $50.00", so I know the starting value is what I expect. Then I'll open WATER's modify link, which the page names lblModify101 (the numbering scheme is unclear), enter an average usage of 1000, calculate, and finish. The test then checks two things in the same deposit window. WATER must now read $100.00. POWER must read $200.00, which is its own default times its rate. That second check catches an edit that lands on the wrong row.